The match class has some clumsy code. It builds an exception in a temporary variable just to throw it, and it calls ToString on team names that are already strings. I'd like this tidied up without changing behaviour, so it matches the cleanup going on elsewhere in the project.

When the home and away points don't add up to TurnamentSettings.NumberOfGames, the score check creates an ArgumentException with the message "Špatně spočítané body!", stores it in a local `e`, and then throws it. That local serves no purpose, so I'll throw the new exception directly with the same message. ToString appends HomeTeam.Name.ToString() and AwayTeam.Name.ToString(). Name appears to be a string, because the team class compares it with == against this.Name. If so, the extra call is redundant, and StringBuilder.Append takes the string as it is. I'll check Name's declared type to confirm.

None of this changes behaviour when Name is not null. ToString still goes through CalculateScore, so it still throws for a partly scored match, and I'm leaving that alone. One difference: if Name were null, the old code threw NullReferenceException, while Append(null) just appends nothing. A test should check that ToString produces the same "Home - Away = score" text as before and that a bad point total still throws ArgumentException with the same message.